The task-to-assignment field mapping uses bare integers in two places: the owner field is matched by the number 188744850, and task outline codes 1 to 10 return numbers from 255869008 to 255869017 cast to the assignment field type. A reader cannot tell what these numbers mean, and a wrong digit during an edit would silently send the owner or outline-code data to the wrong assignment field. I want each of these values to have a descriptive name, with every mapping result kept exactly as it is now, so the intent is clear and safer to maintain.

Right now the switch that maps a PjField to a PjAssignmentField has one case label written as (PjField)188744850, which returns pjAssignmentOwner. The branches for pjTaskOutlineCode1 through pjTaskOutlineCode10 return (PjAssignmentField)255869008 through (PjAssignmentField)255869017, one number per code. The comments around them already explain the risk: the switch compares raw values, so changing a number changes which field maps where. The outline code outputs also have to stay consecutive in the same order as OutlineCode1 to OutlineCode10. Nothing in the code says what the numbers stand for, so the comments are the only guard.

I plan to declare named constants in this class: TaskOwnerField for the owner input, and AssignmentEnterpriseTaskOutlineCode1 through AssignmentEnterpriseTaskOutlineCode10 for the outputs. Each one uses the same number the code uses today. I am using constants rather than a lookup table or a computed offset, such as the base value plus the outline-code index. Constants keep the switch looking the way it does now and keep each value visible where it is defined. A computed offset would hide the one-to-one order behind arithmetic. TaskOwnerField has to be a compile-time const of type PjField, because a case label requires a constant value. The outline-code constants must be typed as PjAssignmentField so the return statements compile without casts. I will rewrite the comments to point at the constants instead of the inline numbers. Their warnings still apply: the compiler rejects duplicate case labels, so TaskOwnerField must not equal any other label's value. The outline-code values must stay consecutive.

On edge cases, behaviour should not change. Outline codes above 10 still reach the default branch and throw. Integers cast to PjField that match no case still land in default. The only new risk is a typo in a constant's value, and a test should catch that. In a related cleanup, the UniqueID remainder calculations elsewhere now use MSPIntegratedProjectHelper.BASE_UID_SEED instead of the literal 4194304. That fits the same goal of naming these numbers, although the comments next to both of those calls still spell out 4194304.

A test should check that the input 188744850 cast to PjField maps to pjAssignmentOwner. It should also check that each of pjTaskOutlineCode1 through pjTaskOutlineCode10 maps to 255869008 plus its index minus one, cast to PjAssignmentField, so the order is tested directly. It should also confirm that an unmapped field, such as a higher outline code, still reaches the default branch.